Axis rendering breaks in two ways. Minor gridlines crash when the major step works out to zero. With reversed order, tick positions are placed against the axis's raw range instead of the range the method actually draws. Both should render without errors and line up.

In the minor-gridline loop, the check for whether a minor position falls on a major line does categoryNumber % majorStep. When majorStep is zero, probably because of a small category count or spacing, that modulo probably throws for integer operands. I plan to test majorStep != 0 first and let the condition short-circuit. A zero step then means no minor position counts as on a major line, so every minor line is drawn. That seems right, since there are no major positions to collide with.

In the reversed-order branch, y is computed from axis.MinValue and axis.MaxValue. The method already has local minValue and maxValue, and those are probably the effective range after any adjustment made earlier. So ticks can drift from the bounds the rest of the method uses. I'll use the locals for the mapping. That mapping still divides by maxValue - minValue, and whether that can be zero needs a look. Tests should cover a zero majorStep with minor gridlines drawn, and a reversed axis whose effective range differs from the axis properties, checking that ticks map from minValue at bounds.Y.